The UI test suite duplicates its setup across test classes. Each class writes the settings file and starts MainForm in its own way, and each invokes handlers through its own reflection helper. Some classes sit in a "MainForm" collection and one turns off parallel runs for the whole assembly. A modal dialog that a test forgets to close can hang the run with no failure message. Two preference tests overlap with the theme and tray tests they extend. I want one shared way to start the program, including extra settings sections such as browser tabs, and one shared way to call handlers. Dialogs left open should fail the test instead of stalling it, and the overlapping tests should be merged.

Right now the UI helper class writes the settings file with only a form section, and its Show method is private. BrowseFileOpsTests therefore builds its own config containing a browser section and runs its own show-and-pump sequence. SearchDatabaseGrepTests has its own Start, Get, Call, Find and a VisibleChanged-based WhenShown. PlaybackPlaylistTests has a private Call. The assembly-wide setting that disables test parallelization lives in the search test file, although the reason for it is the single settings file beside the executable, which every test reads and writes. The [Collection("MainForm")] attributes on several classes add nothing once parallelization is off for the whole assembly.

My plan is to make the UI class the single place for this. Start takes an optional sections string, placed after the closing form tag, so the browser tests can pass their browser block and stop writing the file themselves. Show becomes public. A new Call(object, handler, sender) finds the method with the (object, EventArgs) signature, both public and non-public, because the playback tests already relied on that lookup. It takes any object, so handlers on dialogs can be reached as well as handlers on MainForm. I move the CollectionBehavior attribute into this file, next to the helpers that write the config, and drop the per-class collection attributes.

The real hazard is a modal dialog. If act never sets a DialogResult, or the when predicate skips a dialog, ShowDialog blocks and the whole run stalls. Inside WhenShown's timer I record a due time 30 seconds after act returns. If the last handled form is still visible past that time, I store a message naming its type and text, close the form, and return. While act is running, due stays at MaxValue, so a slow act is never interrupted. Since the timer fires on the UI thread, act cannot overlap a tick anyway. WhenShown then returns a small disposable that disposes the timer and asserts that no form was left open. The test fails with the dialog's name instead of hanging. Closing the form from inside the timer tick unblocks ShowDialog, and the dispose check that follows turns the silent stall into an assertion. One edge case: a dialog that is handled correctly is normally closed well before 30 seconds, so the check never trips on it. A second dialog of the same type counts as new only if it is a different Form instance, which holds as long as the program builds a fresh form each time. SearchForm is read from the _searchForm field, so it is probably reused, and the search test still needs a look to confirm it isn't shown twice in one WhenShown scope.

I am merging the two overlapping preference tests. Themes_EachComboEntryGivesItsOwnRendering goes into Theme_ChosenInDialog_IsAppliedAndKept, iterating 3, 0, 1, 2, 3 so that switching back to the system theme from a professional renderer is also covered. The final choice, 3, is what must survive the restart. TaskbarModes_HideTheButtonOnlyWithTrayIcon_AndCloseHidesToTray goes into the tray test. It first checks that mode 2 hides the taskbar button only when the tray icon is on, then sets mode 1 with the balloon. Mode 1 is the one kept because, under Mono, a form started by Show() rather than Application.Run is disposed when hiding its taskbar button recreates the handle with mode 2 active. Sending SC_CLOSE through WndProc must hide the form, and then f.Show() brings it back for the restart rounds.

The other files follow. The search tests swap in UI.Start, UI.Get, UI.Call and UI.WhenShown<SearchForm>, with the dialog action wrapped in a using block. The browser tests' Start becomes a one-line call to UI.Start with the browser section. Their Call wraps UI.Call. The playback tests call UI.Call directly. Unused System.Reflection and System.Text imports can be removed where nothing needs them any more.

The tests should establish that each theme index produces its renderer and _themeNum, and that System mode clears the transport panel's image. They should check ShowInTaskbar across tray and mode combinations and confirm that close hides to the tray. The choices must persist across UI.Restart. Because every WhenShown scope now asserts on dispose, any dialog that act leaves open shows up as a named failure.